Saving a preference whose key appears inside an existing key (for example "eve" inside "level") is silently dropped, and reading such a key can return another key's value. Every key should be stored and read on its own, whatever other keys exist.

In the setters, the code checks whether the decrypted content contains the key as a plain substring. It then replaces only a line whose key matches exactly. So when a new key like "us" sits inside "music", the check passes, no line is replaced, and no line is added. The write is lost. The getters loop over lines with `c.Contains(key)` and can stop on the wrong line first. To fix both, I make the setters use the exact `CheckKey(key, FileName)` test, which falls through to appending a line. The getters switch to a match on the text before the first '|'. I apply this to the Int, Float, String and Bool paths together, not patching each caller.

The test must pin down the exact failure. After "level", "speed", "player" and "music" are already stored, I set "eve", "pee", "layer" and "us" across all four types. Reading them back must give the new values, not the values of the longer keys. The existing assertions on Delete and CheckKey should keep passing.